We have no test showing that foot-lock gizmos appear where the actor's feet actually stand. Take a recorded walk with the locomotion filter switched on through the same path the body filters' toggle uses, and with foot-lock gizmos shown. After the scene updates, each foot should have a gizmo line that starts at that foot's world position and rises above it. Today this works only by inspection, so a regression would go unnoticed. The walk fixture also needs the right foot off the sagittal axis, so the two feet can't be confused.

The timeline tests already record a short walk through a simulated suit. RecordWalk opens scene "E4", creates an actor with an actor profile, pushes WalkFrame(i) frames, stops recording and returns the scene and the resulting ActorClip. The existing foot-lock test works on the timeline view's layers and the clip data. It checks FootLockStarts on the body layer for each foot and undoes edits. Nothing checks what the user sees in the viewport when the locomotion filter is on and foot-lock gizmos are enabled. The gizmo should mark the spot where each foot is planted.

To check that, the test needs the actor entity, because the expected anchor is the foot bone's world transform and not a value taken from the clip. So RecordWalk should return the actor as a third tuple element. The existing caller then destructures it with a discard. I prefer this to looking the actor up again from the scene. The factory already creates it inside the helper, and passing it out is the simplest route.

In WalkFrame, both feet currently sit at z = 0. I'll give the right foot a z offset of 0.2. With both feet on the same line, a line anchored at one foot could be mistaken for the other. The offset makes each per-foot assertion mean something. The existing test only looks at foot-lock start times, and those depend on when the x position stops changing, not on z. So the earlier expectations of 0.0 and 1.0 should probably still hold, though I'll confirm by running it.

The new test sets up the conditions the way the UI does. It sets StudioRuntimeUnity.playerPrefs.isFootLockGizmosShown to true. It calls scene.RequestSetLocomotionFilter(clip, true), which is what the body filters' locomotion toggle does. It then calls postProcessController.ChangeRequest on the body layer with an empty TimeRangeLong so the post-processing recomputes. As a sanity check it asserts that StudioUIManager.config.ClipLocomotionFilter.Value.State reports true. Then it runs the player loop for two frames. One frame may not be enough, because the feet need to be seen standing still between frames before the gizmos settle. I'd rather pump twice than add an arbitrary wait.

For the assertion, I find each foot entity with GetSelfAndDescendants and match on the name BaseLayer.LeftFoot or BaseLayer.RightFoot. I convert its transform position with ConvertToUnity, which needs the Entities.Helper and StudioCore usings. Then I require that GizmoDrawer.Lines contain a line whose From equals that position exactly and whose To is higher in y. That pins down the anchor point and that the marker rises above the foot, without depending on colour, length or how many lines are drawn. The exact equality is deliberate: the gizmo should be anchored at the bone itself, not near it. If that proves brittle because of float conversion, I'll revisit it, but equality is the real contract.

Two loose ends. The preference is set globally and not reset, so it may leak into later tests; I should check whether other tests depend on its default. The test also destroys the timeline view's game object at the end, the same way the existing test does.